The bonus slot machine that players reach after a three-star level does not work. The reels never settle on a visible symbol, a pull of the lever never pays out, and the player is never taken on to the level clear screen. The machine should turn each reel to show its symbol. After a play, three matching symbols pay a prize: three 1s give a life, three 2s give three lives and the Lucky 3 achievement the first time, three 3s give the bow and three 4s give the wings. Any other result shows the no-win message. Either way, the clear screen follows.

SlotsGameScr already has the pieces a result needs. It has the three reel objects SlotAObj, SlotBObj and SlotCObj, the numbers SlotAnum, SlotBnum and SlotCnum, the particle prefabs, the NoWin object and the HudTrophyPref banner. It also has a ChangeScene coroutine that waits 3 seconds and then loads LevelClear. Nothing turns those numbers into a visible result or a reward, so a play goes nowhere. I'll add one public method, CheckSlots, that the lever handling can call. The spin logic probably calls it both while the reels turn and when they stop.

Each reel carries four symbols 90 degrees apart. I set only the x component of localEulerAngles to (num - 1) * 90 and keep the other axes. This part runs every time, so the reels can be refreshed during a spin. The payout must happen only once a play is complete. I take dragged == 4 to mark that point and return early for any other value. Nothing changes in that case: no prize, no NoWin and no scene change.

For three of a kind I branch on the symbol. A 1 adds 1 to SaveLoadScr.Lives and spawns PrtcLife. A 2 adds 3 lives, spawns PrtcLifes, and unlocks Lucky 3 if TrfH is still 0. That unlock sets TrfH, saves it with PlayerPrefs under "TrfH", sets GameInit.TrophyText and spawns the banner at the same spot UnlckTrphy5 uses. A 3 gives the bow and a 4 gives the wings. For those two I follow the power encoding that ItemPickScript appears to use: 0 is nothing, 1 is wings, 2 is bow and 3 is both. So the bow takes 0 to 2 and 1 to 3, and the wings take 0 to 1 and 2 to 3. A power the player already holds is left alone, which keeps a duplicate from downgrading anything. A simple increment or overwrite would break the combined value 3, so I avoid it. A mismatch activates NoWin. Every completed play, win or not, starts ChangeScene.

Tests should build a machine with stub reels and prefabs and check several things:
- The reel angles for each number.
- A call with dragged not equal to 4 pays nothing and loads nothing.
- Each triple gives the right lives, or CharPower from each starting value, and spawns the right particle.
- Lucky 3 is saved and its banner shown only the first time.
- A mismatch turns NoWin on.
- LevelClear loads after the 3-second wait.